The key handlers for moving between ship areas call GameUtil.Transition with bare numbers such as 0, 1, 2 and 4. A reader cannot tell which area each key leads to. The destinations should be readable by name, with no change in behaviour.

In this handler, c, e and v each call GameUtil.Transition(GameState.location, n) with a literal perspective number: 2, 1 and 0. b and a both use 4. Nothing in the code says which view each number is. The same literals show up in other screen handlers and in the game setup code, so a typo or a renumbering would quietly send the player to the wrong place. I'll replace them with named perspective values: CARGO_BAY for 2, ENGINEERING for 1, OVERVIEW for 0 and BRIDGE for 4. These sit next to the existing Constant.LOCATION_* values.

The named values have to equal the old literals exactly, so every branch goes where it did before, including b and a both going to the bridge. The same swap is needed in the sibling handlers and in the reset code. A test should check that each key still produces the same perspective argument.